The game download screen and its preview pager still refer to the app item type and the Android app item factory by the old "Omlet" names. The codebase is moving to the "Elvora" naming, so this fragment needs to use the renamed types. Otherwise it no longer matches the rest of the Android project, and it will not build once the old names are gone.

Today GameDownloadFragment keeps an OmletAppItem field. In OnCreate it looks that field up through OmletDroidAppItemFactory.GetAppItem, using the "ItemId" byte array from Arguments. The nested PreviewPageAdapter also stores an OmletAppItem and takes one in its constructor. The item and factory types are being renamed to ElvoraAppItem and ElvoraDroidAppItemFactory. Callers across the Android project move with the rename, including GameDownloadActivity, the games list screens and the launch and download helpers. This fragment has to follow, or it breaks the build. I am doing a straight rename. I am not adding a compatibility alias, because keeping both names would leave the code inconsistent.

Behaviour stays the same. The lookup still takes the same itemId bytes, and the typeface loading is untouched. The adapter receives the same object it did before. I still need to search the rest of the project for any leftover Omlet references so nothing uses the old name. A compile of the Android project is the real check. After that, opening the download preview for a game should show the same pages as before.